Two behaviours of the update service depend on a program's entry under the Windows Uninstall key, and no test covers either. One is whether a catalog application is offered as an update against the installed version. The other is whether stopping the service reports ServiceUninstalled. The install tests need a way to set or remove such an entry so both behaviours can be checked without running a real installer.

The install helpers already cover catalog attributes, scanning and downloading through the tray client, and machine-file variants. Nothing in them touches the registry, though the service reads the Uninstall key to find installed versions and, probably, to decide whether it has itself been uninstalled. I want one small static helper that takes a display name and a version. It writes DisplayName and DisplayVersion under k.ConfigKey.uninstall32RegKey plus the name in LocalMachine, which is what an installer would leave. When the version is null it deletes the subtree, passing false so that a missing key does not throw. Using the service's own key constant keeps the tests from hard-coding a path that could drift. The service reads the entry only when it starts, so callers set it before Start.

The tests that use it must restore state in finally blocks. For the app test that means removing the entry. For the service test it means writing back k.AppDisplayName with the assembly version, or later tests would think the service is gone. The stop-time ServiceUninstalled event is currently sent from a Task.Run. It can be lost when the process exits, so it needs to be sent on the caller's thread under the send lock. The tests should cover older versus equal versions being listed or not, with the log lines, and exactly one ServiceUninstalled event only when the service's entry is missing.